In the luxury shop popup, a store category that holds both regular products and equipment products numbers its equipment entries from zero. Their positions collide with the regular products' positions. Equipment entries should come after the regular products so every entry in the category has its own position.

Right now the equipment loop runs i from 0 to EquipmentProductList.Count and reads EquipmentProductList[i]. The block just before it probably walks ProductList with its own index starting at 0. The loop index is probably used further down the loop body as the entry's position or slot. If so, the first equipment item lands on the same position as the first regular product, and that still needs a check in the rest of the body.

I want i to carry the combined position. So the loop starts at ProductList.Count, stops at that plus EquipmentProductList.Count, and subtracts ProductList.Count when indexing the equipment list. A separate counter would also work, but it would mean touching every later use of i. With an empty ProductList the offset is zero and nothing changes. Entries that are null or skipped by the time check still use up an index, same as today. A test should use a category with both kinds and check that the equipment positions start right after the last regular product with no overlap. An equipment-only category should behave as it does now.